Two things go wrong in the session detail. Going Back from a session that was only opened and not edited does not return cleanly to the list: it raises messages as if the session had been changed. Booking from the detail can book the rows selected in the list rather than the session on screen, including one just created and saved. Back should return to the list quietly, and Book should book exactly the session shown.

When the detail shows an existing session, it calls FillData directly. Filling the edits probably fires the same change handling as user input, so the state counts as changed, and Back then produces messages. I plan to run FillData inside a Guard on mDocumentController so the filling is not treated as an edit. Afterwards I set mChanged from IsNew(), because a new session is still unsaved and must count as changed. Booking passes straight to mController.Booking, which books the list's selected rows. After New and Save, or any navigation in the detail, that selection probably no longer matches the session shown. Letting the controller take a session is another option, but I would rather keep its single path. So Booking first selects the grid row at the list's current position, through the SessionListState held as mDataSource. I also need to check DoDelBos in the list: it clears mBos without a null check, which probably breaks when nothing has been loaded yet, so it needs a guard.

The tests should pin down two things. First, after Detail then Back, the current state is mSessionListState and there are no messages. Second, after New, filling in a name and a variant row, Save, then Book from the detail, FS-APR is allocated and FS-1, which was not the session shown, stays unallocated.